The benchmark page has four DispatcherTimer fields called Timer1 to Timer4, and their tick handlers are named OnTimerTick, OnTimer2Tick, OnTimer3Tick and OnTimer4Tick. These numbered names say nothing about what each timer does: counting frames, driving the GPU test, running the burn test, or asking the user to publish the score. That makes the code hard to read and easy to get wrong when changing the test flow. Each timer and its handler should have a name that describes its job. Behaviour must stay exactly the same.

The page uses four DispatcherTimers whose numbered names hide what they do. Timer1 ticks at a 1 ms interval, and its handler OnTimerTick only increments fps[pocet], so it counts frames. Timer2 ticks at 1000 / testRychlost ms. When pocet reaches testPocetTiku, OnTimer2Tick computes speedScoreGPU and updates gpuFrames, then stops both Timer1 and itself. Timer4 is started only when benchRunning is "ano", with a 200 ms interval. Its handler re-enables button1ss, stops itself, and shows the "Publish your score" message box. Timer3 runs every 1000 ms for the burn test and is stopped when the burn is cancelled. Nothing in these names tells a reader which one is which, so anyone changing the flow has to trace each handler first.

I am going to name each timer after its job: TimerFPS, TimerGPU, TimerBURN and TimerPublishSpeed. Each handler gets a matching name: OnTimerFPSTick, OnTimerGPUTick, OnTimerBURNTick and OnTimerPublishSpeedTick. The "BURN" spelling matches fields that already exist, such as stopBURN and startTimeBURN, so the new names fit the file's current style. I could have kept the timers and only added comments, or merged the four into one timer with a state variable. Comments drift out of date, and merging would change timing behaviour, which is out of scope. A pure rename is the smallest step that makes the code clear.

I have to rename the fields and also every place they are used, so that nothing stale remains. That includes the Interval assignments, the paired Tick -= and Tick += subscriptions, and the Stop and Start calls. It also covers the cross-references: the GPU handler stopping the FPS timer, the GPU handler starting the publish timer, and the burn-cancel path stopping the burn timer. In the burn start path I must rename the unsubscribe and the subscribe together. If -= and += pointed at different method names, the -= would not remove the handler that += attaches. If a stale name happened to resolve to something else, a second handler could be attached on every restart.

Interval values, Stop/Start ordering and every condition must stay exactly as they are. The order matters in particular: the GPU handler stops TimerFPS before its loop and stops itself after it. The publish timer must still start only under benchRunning == "ano", and only before benchRunning is set to "ne".

I also need to check whether anything outside this class refers to these handlers by name. The handlers are private and subscribed in code, so probably nothing in XAML points at them. Still, I should search the project for OnTimerTick, OnTimer2Tick, OnTimer3Tick, OnTimer4Tick and Timer1 through Timer4 to make sure no references are left.

The compiler is the first check, because any missed reference fails the build. Beyond that, a manual run should confirm behaviour is unchanged. The GPU test should report the same frame count and F/s output. The publish prompt should appear once after a benchmark run, and button1ss should be enabled again. Starting and cancelling the burn test more than once should still produce one tick per second, not duplicated ticks.